In UIAssetModManager, the code that swaps a scene UI object for a modded asset stores the new instance in a one-letter variable named `a`. That makes the swap hard to read and review. It should use a descriptive name, and behaviour must not change.

The loop finds an existing scene object by the asset's name with GameObject.Find. It instantiates the asset at the origin with identity rotation and strips "(Clone)" from the new object's name. If the found object has a parent, it reparents the new object under that same parent, then destroys the found object. The instance lives in a variable called `a`. Next to `findobj` and `parentObj`, that name says nothing about the object's role, which is to replace the found object. I'll rename it to `replacement` in all four places it is used.

This is a pure local rename. Nothing outside this block can refer to the variable, so no other code has to change, and the instantiation, name cleanup, parenting and Destroy call stay exactly as they are. There is no new logic for a test to cover. The existing check that a modded asset replaces the scene object under the same parent, without "(Clone)" in its name, should still pass unchanged.